Several load paths in the file-management code name their freshly built objects `tmp`, even when the object is the main subject of the block, such as the routing file being tracked or the grib manager whose base model decides which older grids get dropped. There are also throwaway locals that are assigned and then returned straight away. This makes the grib replacement logic harder to follow than it needs to be. I want these spots to read clearly, with descriptive names or no needless intermediate variable, and with behaviour left exactly as it is today.

Right now the routing-file loader builds a `SquidRoutingFile` into `tmp`, adds it to `ListOfLoadedRoutingFiles`, and sets `Tracked` to it. The trace-file loader builds a `SquidTraceFile` into `tmp` only to add it to `ListOfLoadedTraceFiles`. The grib loop builds a `DorroZaGribManager` into `tmp` and compares `tmp.BaseModel` against every loaded grid. If a loaded grid has the same non-null base model and its path is not in this batch, it is removed. If it has a different base model but the same `Catalog.ModelType`, its `ListOfDisplay` is cleared. Then the new manager is added. In the step-change helper, `GetCloserStep` is stored in a nullable `tmp` and `.Value` is read from it.

There is no functional defect here. The issue is readability. In the grib block especially, `tmp` hides that the object is the manager being introduced, and that object is what the replacement comparisons hinge on. The routing file is also used twice, once for the list and once for `Tracked`, so it deserves a real name.

I will choose by how each value is used. Where a value is referenced more than once, I rename it: `routingFile` for the routing case and `manager` for the grib case. Where a value is used exactly once, I inline it. That covers the trace file and the `GetCloserStep` result. I am not restructuring the grib replacement conditions or the ICON special case, even though they invite it. Mixing a logic change into a rename would make the work harder to review.

The edge case I have to watch is the step helper. The comment says that when there are no steps, `GetCloserStep` returns null and reading `.Value` throws, and the surrounding `catch` turns that into a false result. Inlining keeps the `.Value` access inside the same `try`, so the exception still happens in the same place and is swallowed the same way. Evaluation order is unchanged as well. `GetCloserStep` is still called before `ChangeCurrentStep`. In the loaders, inlining the trace file construction keeps the constructor call inside the `ContainsKey` guard, so nothing new is built for paths that are already loaded. I will apply the same cleanup in the color-gradient lookup, where a local is assigned and immediately returned.

Because behaviour should be identical, the existing tests are the real check. If a test is added, it should pin down three things. Loading a second grib of the same base model from a different batch evicts the older one. Grids from the same batch coexist. A grid of a different base model with the same model type stays loaded with an empty display list. Finally, asking to change step when no steps exist returns false rather than throwing.